When Jira has not been connected, any call that needs Jira authentication currently fails with a generic error, which probably surfaces to clients as a server error. The absence of Jira credentials should be reported as a "not found" condition, so callers can tell a missing connection apart from an internal failure.

In JiraAuthentication's EnsureAuthenticatedAsync, I read the Jira credentials from the global app settings snapshot. If they are null, the method throws InvalidOperationException with "Jira is not connected." That exception type says nothing about the cause. It is probably mapped to an internal server error, even though the real situation is a missing configuration that the user can fix. I switch it to NotFoundException from Oblatix.ManicTime.Shared, which I need to import, and keep the same message. I expect the existing web error handling already turns NotFoundException into a not-found response, but I still need to check that mapping.

The expiry check is untouched. It still returns early when ExpiresUtcTime is more than one minute ahead of now, so only the path where credentials are absent changes. I should look at any callers that catch InvalidOperationException to handle the "not connected" case and update them. A test should set up settings with no Jira credentials and assert that NotFoundException is thrown with the message "Jira is not connected."